Preloaded prefabs are registered in the shared resource cache under the C# class of their BaseObject component. Several object kinds can share one class, so they collide. Each prefab should instead be registered under its own object-type identity, so every kind stays retrievable.

Right now the preload loop takes each prefab, reads the runtime type of its BaseObject component, and hands that Type to CommonResource.InsertGameObj. Two prefabs that use the same script class map to the same key, so one probably overwrites the other, and lookups cannot tell the kinds apart. The BaseObject.Obj_Type enum already identifies object kinds, so I key the cache on that enum's integer value. To find a prefab's Obj_Type, I first look up its name in TileLoader.prefabNameMap, which handles prefabs whose names differ from the enum member names. If the name is not in the map, I fall back to Enum.Parse on the name itself.

Enum.Parse throws when a prefab name matches neither, so every preloaded prefab must be covered one way or the other. InsertGameObj must accept an int. Every caller that fetches from the cache by Type has to switch to the Obj_Type value, and I still need to find those callers. A test should check that two prefabs sharing a class both resolve, each to its own instance.